The card model parser still reads "rarity" and "element" with the enum types from the Solleren.TSS.Common namespace. The rest of the RPC layer, such as the duel response's maximum rarity, uses the Rarity and Element types of the Solleren.TSS.RPC namespace. The parser should produce those RPC types so parsed models match their properties and the code builds.

Right now the parser fills model.Rarity with json4.Create(default(global::Solleren.TSS.Common.Rarity)) and model.Element with json6.Create(global::Solleren.TSS.Common.Element.None). As the comment says, the argument only selects an enum overload of Create by its static type, so these calls produce Common enums. The model properties and other RPC types, GetDuelResponse's Rarity? for example, probably refer to the RPC enums. The results then no longer fit. I could cast the Common value to the RPC enum, but that only works while both enums keep the same numeric values. It is simpler to hand Create a value of the RPC type so the right overload is chosen directly.

I need to confirm that the RPC namespace defines Element.None and that Create has overloads for both RPC enums. The cost branch stays as it is. A test should parse a card whose rarity and element are set and check the resulting enum values. It should also parse one that omits those keys and check that the defaults are left alone.